The camera-follow script carries clutter that makes it harder to read. It has an explicit empty parameterless constructor and redundant double parentheses around the tilt-roll condition. I want it tidied so the class reads like ordinary Unity C#, with behaviour left exactly as it is.

In SmoothFollowMine there is a public constructor with an empty body. That is what the compiler would generate anyway, and Unity creates MonoBehaviours through its own path, so the constructor adds nothing. Removing it changes no behaviour, and it is probably not referenced anywhere. The check on rotateOnInclination and inputAccelerometro is also wrapped in an extra pair of parentheses. Dropping that pair leaves the same expression, including Unity's implicit bool conversion on the InputAccelerometro reference.

I'm leaving the rest alone. That covers Start's lookup of the InputAccelerometro object, the LookAt call that must come before the roll, and the roll mapping of negative lowPassValue.x times 90. RotateCameraAccordingToAccelerometer has the same empty constructor and doubled parentheses, so I'll tidy it the same way for consistency. Since nothing functional changes, the test is to check that the camera still rolls with tilt when rotateOnInclination is on.